Three schema and data problems make the device tables unreliable. A WORD field cannot hold values above the signed 16-bit range, so 65535 is rejected even though the validation text promises 0 to 65536. Changing a field from LREAL to WEIGHT leaves it without the usual WEIGHT companion columns. Adding a WEIGHT field to a table that already has rows leaves those rows with nulls, so the later data check does not fill them in properly. On top of that, a failed write-back during that check is still reported as success. All four should behave correctly.

The data check walks each WEIGHT field and rebuilds a Weight for any row whose "_raw" column reads "*", the column default that UpdateTableSchema sets. That default only covers rows inserted after the column exists. Rows already in the table when the WEIGHT field is added get null in the value, unit and "_raw" columns, and Convert.ToString turns a null into an empty string. So those rows never match "*" and are skipped. Even if they matched, the unit lookup and Convert.ToDouble would be reading nulls. I will treat an empty "_raw" as the same marker. Before building the Weight, I will fill a null unit with "kg" and a null value with 0.0, so the rebuilt row matches what a fresh default row would hold. The write-back call to DatabaseFactory.UpdateTableData has its result discarded, even though the comment above it says an error ends the check with false. I will make a non-zero return actually return false.

For WORD, the column is created as dbInteger, which is probably the 16-bit signed Access type, so anything above 32767 fails. Switching to dbLong fixes the storage. Once the column is wider, a validationRule of BETWEEN 0 AND 65536 enforces the bounds the validationText already states.

For WEIGHT, the existing-column branch decides the column is already a WEIGHT field purely because it is a Double. A former LREAL column is also a Double, so it passes, and the drop-and-rebuild path never runs. Checking the type alone cannot tell the two apart. The "_raw" companion is the distinguishing mark, so I will also require that tableFields contains a column named Ident plus "_raw", ignoring case. A Double without it gets dropped and rebuilt, losing its data as the comment already warns.

Tests should change a field to WORD, insert 65535 with a zero return, and read the value back. They should go from LREAL to WEIGHT and confirm a "_raw" column appears. They should add a WEIGHT field to a table that already has rows, run CompactAndRepair (which probably drives this check), and expect 0.0, "kg" and 0.0 in the value, unit and kg columns.